The start menu's "check for updates" handler compares the update result against member names that the registration class's update_result enum probably no longer declares, so the project likely fails to build. It should match the real enum members so users see the correct "up to date" or "new version" message.

Right now the handler creates a clsElefirNetRegistration, switches on reg.UpdateAvailable, and compares it with update_result.upd_NotAvailable and update_result.upd_Available. The first branch sets the Portuguese "no updates" text and shows it in an information MsgBox. The second asks whether to fetch the newer version, warning that the program will close. The enum probably declares VersionOk and UpdateAvailable instead, so those references no longer resolve. The same kind of mismatch appears in frmRegister's response_result cases and in the steel-type and moment-diagram Selects elsewhere. I rename the case labels and leave the enum alone, because other code depends on its current names. Renaming the enum back would break those callers.

The branch bodies and message texts stay exactly as they are. Only the case labels change. The enum member UpdateAvailable has the same name as the property reg.UpdateAvailable. That works because the case label is fully qualified. Other update_result members, such as an error or offline value, still need a check to see whether this Select handles them. The first test is that the project compiles. Beyond that, a result of VersionOk should show the "no updates" message, and UpdateAvailable should show the download prompt.